In GetMeetingViewModel, the view model being built is held in a local named model1. The method also takes a parameter named model, which is the incoming task view model. The two names sit side by side throughout the method, for example when the time is read from model and stored on model1. That makes the method hard to read and easy to get wrong when editing. The local should get a descriptive name that says it is the meeting view model being assembled. Behaviour must not change at all. This is part of a wider cleanup of numbered and placeholder local names.

GetMeetingViewModel creates a new MeetingViewModel and stores it in a local called model1. It then fills that object's properties in turn. Time comes from GetTime. EndTime comes from AddTimeString using that time and a duration. Meetings, CheckBoxes, StartTime, StartTimeDefValue and Fields follow, then CanViewShedule from the permissions check and NowTime from the time zone conversion. Inside the hwServiceId branch it may also set HasPermissionHardware. The method returns the object at the end. The parameter model is an ITaskViewModel; its TypeId is read when building keys, and its Id is read in the same statement that writes model1.CanViewShedule.

The problem is only the name. model and model1 differ by one digit but refer to completely different things, one being the input task and the other the output meeting view. Take the line that picks CanEdit or CanInput based on model.Id while assigning to model1.CanViewShedule. A reader has to stop and work out which object is which.

I will call the local meetingModel, so its type and purpose show in every assignment. I could rename the parameter instead. But model is part of the public method signature, and changing it could affect callers that use named arguments, which I would have to check. The local is private to the method, so renaming it carries no such risk. Other cleanups in the same pass follow the same idea: builder2, vlist, tmp, users1 and similar names get meaningful names, and nothing else changes.

I need to replace every use of the local consistently, including the read of model1.Time inside the AddTimeString call and the StartTime assignment. The conditional assignment of HasPermissionHardware inside the nested block must be covered too, along with the final return. I should make sure the new name does not clash with anything already in scope in this method. keys, duration, timeServerFieldId, meetingFiledId, permissions and hwServiceId are all different names. The typo-looking names such as meetingFiledId and CanViewShedule stay as they are. Renaming the property would ripple into views and other code, so it is out of scope.

No behaviour changes, so no new test is needed. If tests already cover GetMeetingViewModel, they should pass unchanged. The key point is that the returned object has the same property values as before for the same inputs, in particular EndTime derived from Time, and CanViewShedule for both new and existing tasks. A successful compile and the existing test run are enough to confirm the rename is complete.